The signal-throw intermediate event class in Obnevio.Forms.Routing is hard to read. Every check of SignalThrow against zero, and the comparison between a catch step's signal_catch and our SignalThrow, is spelled out with temporary variables, GetValueOrDefault and HasValue juggling, and needless casts. This makes the create, update, validate, execute and receiver-matching paths hard to review and easy to get wrong when someone edits them. I want these spots rewritten in ordinary, idiomatic C#. Behaviour must stay exactly the same: the same values stored, the same validation errors, the same exceptions, and the same receivers matched.

Right now each place that tests SignalThrow against zero copies it into a local, declares an int local set to zero, and tests `GetValueOrDefault() == num & HasValue`. That is simply a lifted nullable equality with zero. In CustomCreateDataInDb and CustomUpdateDataInDb the result chooses between `new int?()` and SignalThrow before assigning to signal_throw, and each method also copies the step into a cf_bp_steps local first. Validate and the try block in the execution path repeat the same zero test. The receiver predicate compares signal_catch with SignalThrow by checking values and HasValue flags separately.

Nothing here is broken. The trouble is that the verbosity hides intent, so a reader has to work out by hand that the condition means "SignalThrow equals zero, and nulls do not count". I plan to use C#'s lifted operators, which mean exactly that. `SignalThrow == 0` is true only when a value is present and equal to 0, so null gives false, just as before. For two nullable ints, `signal_catch == SignalThrow` is true when both are null or both hold the same value. That matches the old test `values equal & HasValue equal`, because when both are null the default values are both 0.

In the create and update overrides, I will assign `SignalThrow == 0 ? null : SignalThrow` straight to the parameter. The conditional's type is inferred as int? from SignalThrow, so a null literal works there under the language versions I expect this project to build with. I'll confirm that when I compile. A null SignalThrow still passes through as null, and a non-zero value is stored unchanged.

In the execution path I'll turn the exception construction into one call. I need to keep argument order and meaning exactly: bp_instance_id first, then `bp_id.GetValueOrDefault()` reached through cf_bp_main_instances.cf_bp_processes, then the FORMS_THROW_INTERMEDIATEEVENT_NO_SIGNALTHROW code. The old code evaluated these in the same order, so any null-reference behaviour on the navigation path stays the same.

Two casts can also go. The `(cf_submissions) null` argument to MarkWorkerInstanceToResumeAsCompleted is only safe to drop if no other overload would make a bare null ambiguous, so I'll check that by compiling. In the signal instance initializer, `new int?(wi.instance_id)` can become plain `wi.instance_id`, which converts implicitly to ref_instance_id.

Nothing outside this class needs to change. For tests, I want to fix the edge cases the rewrite could get wrong if I misread the lifted semantics. SignalThrow set to 0 should store null, produce the STR_VALIDATE_SIGNAL_THROW_NO_SIGNAL error for the "signal" subtype, and throw the no-signal exception. SignalThrow set to null should store null, raise no validation error, and not throw. A non-zero value should be stored unchanged. For matching, a working catchEvent step with signal_catch null should match only when SignalThrow is also null, and equal non-null values should match while unequal ones should not.